The section classes for the AISC Table B4.1 classification checks name five public methods "GetClassifcation…" instead of "GetClassification…". This covers the flange and web compression checks, the flange and web flexure checks, and the minor-axis flexure check. The misspelling makes the methods hard to find, and it spreads to every caller and implementation. Please give these methods the correct spelling across all section types. Classification results and reported case numbers must not change.

In this class, five methods carry the "Classifcation" typo: GetClassifcationTable4d1aFlangeCompress, GetClassifcationTable4d1aWebCompress, GetClassifcationTable4d1bFlangeFlexure, GetClassifcation4FlexureMinor and GetClassifcationTable4d1bWebFlexure. Each one takes eoFy2, reads a slenderness ratio from GetTableB4d1a_bot or GetTableB4d1a_hotw, and returns an Int2D holding the class from Aisc14P16B together with a case number (1, 5, 10, 13 or 15 here). The same five names appear in several sibling section classes. That probably means they implement a shared interface or are called through one. If I rename them in one class only, the build breaks or the methods silently stop matching, so every implementation has to change together. I also need to look for any declaring interface and every call site in the checking code and the reports. Only the names change. The bodies, the ratios and the case numbers stay exactly as they are.

The Aisc14P16B helpers have their own spelling problems (GetSecClassificaitonForCase1 and similar). Renaming them would widen this change, so I am keeping them out of scope and leaving them for a separate pass. A test should confirm that the solution compiles with no leftover "Classifcation" identifiers. For a known section and eoFy2, it should also show that each renamed method returns the same class and case number as before.